The stock-count form uses vague or misleading local names. The save handler counts collected product rows in a variable called rowIndex, which reads like a grid position. Its per-row payload dictionary is called id. Elsewhere in the form, locals are called obj, num and num2, and an edit handler is named after Ad02 while it works on Ad05GridView. These names should say what the values are, so the form is easier to maintain. Behaviour must not change.

In the save handler, rowIndex is not an index. It only goes up after a row with a product name has been turned into a dictionary and added to ad05Model. The check for zero then stops the save with "你还没有选择产品！" before the service is called. So the value is a count of AD05 rows collected, and I'm renaming it CountAD05. The comment above the check has to name the variable too. The dictionary is renamed from id to dic, which matches the name I'm giving the dictionary in Ab02_QueryByAAB203. I considered a wider cleanup, such as merging the repeated null-check ternaries. I'm keeping this to renames so nothing about the payload or the re-enabling of the button can shift.

In the same form, num and num2 become RealNumber and RealDiskNumber, and Ad02GridView_CellEndEdit becomes Ad05GridView_CellEndEdit. That method rename means the designer's event subscription has to be updated as well, probably in the designer file, and I still need to check that. The thing to test is that behaviour is the same. Saving an empty grid still shows the message. Shortage and surplus values are unchanged. The handler is still wired to the grid's cell-end-edit event.